The unit controller is cluttered with casts that do nothing: the screen aspect ratio casts both operands to float, game-state checks cast both sides to int before comparing, and the item-drop thresholds wrap plain numbers like 20, 5 and 1 in float casts. This noise makes the drop-rate and state logic harder to read and review. I want these spots rewritten in plain, idiomatic form, with exactly the same runtime behaviour: the same aspect-ratio value, the same playing-state checks, and the same drop chances for upgrades and ships.

In UnitController the aspect ratio is computed as (float)Screen.width / (float)Screen.height. The stage-state check in CheckStageState and the early exit after the squad move delay both compare (int)GameController.Instance.State with (int)GameState.IsPlaying. The item-drop code compares the float percentage against (float)20, (float)5, (float)1, (float)10, (float)13 and (float)14. None of these casts changes the result. They are simply noise, and they make the drop tables look more involved than they are.

For the aspect ratio, one float operand is enough. C# then promotes Screen.height and does float division, so I keep the cast on Screen.width and drop the one on the height. An integer division bug cannot creep in as long as one operand stays float. For the thresholds, percentage is a float, so comparing it with an int literal promotes the literal. The boundaries stay strict less-than and the values stay the same. The second percentage comes from the int overload of Random.Range, but it is still stored in the float variable, so the comparisons behave as before. I am not changing which Random.Range overload is used or the ranges passed to it, so drop probabilities stay the same. I also drop the extra parentheses around IsStageClear().

The enum comparisons need one check before I rely on them. Comparing State directly with GameState.IsPlaying only compiles if State is declared as GameState, and I believe it is. If it were some other enum or an int, the int casts would have been doing real work. I need to confirm the declaration on GameController before removing them. If it is GameState, direct equality is equivalent to comparing the underlying values and reads far more clearly.

No other code needs to change, since no names or signatures are touched. The main check is that the project still compiles and behaves the same. A test worth having would pin the drop thresholds: at UpgradeCount below 4 a percentage just under 20 spawns a bullet upgrade and exactly 20 does not, and the ship-drop bands split at 10, 13 and 14. A test should also confirm CheckStageState does nothing unless the state is IsPlaying and IsStageClear() returns true.